In the store/game-assist manager, the leaderboard code names the GameData docs sheet `json` in both `GetTrackRank` and `uploadLapTime`. The sheet is a `DocsData` lookup, not JSON, so the name misleads anyone reading the rank lookup, the one-time retry, or the lap-time upload. This is part of a wider naming cleanup across the project. The code should read honestly about what it holds, and nothing should change at runtime. Board IDs, track numbering, score values and log output must all stay exactly as they are now.

Both methods fetch the "GameData" sheet from `DocsPin.DocsRoot.findData` into a local named `json`. They then call `json.get<string>("TRACK." + n, "boardid")` to get a Google Play board ID. In `GetTrackRank` the key is built from `inTrackUID+1`, because board keys are one-based. The ID feeds `GetLeaderBoard`, the `LoadPlayerCenteredScores` retry that runs only when `isTwiceReq` is false, and two `Debug.Log` messages. In `uploadLapTime` the key uses `course+1`. The ID goes to `SubmitScoreById` with `(long)(laptime*1000)` and into a log line. Nothing is wrong in behaviour. The problem is purely the name: the local's type is `DocsData`, and calling it `json` suggests a parsed JSON object.

The fix is a plain rename to `docs`. I considered going further and pulling the repeated `docs.get<string>("TRACK." + ..., "boardid")` into one local or a helper, since `GetTrackRank` evaluates it up to three times. That would change the shape of the methods, though, and a naming pass should not risk touching the retry path or the order of calls. So I keep every expression as it is and change only the identifier. The surrounding files in this cleanup follow the same pattern. There `y` becomes `distanceScale` and `t` becomes `titleMain`, and dead `StringBuilder` work is dropped in the analytics manager. This change matches them in scope.

I need to watch every use inside each method's scope. Any missed occurrence is a compile error, so the compiler guards against half-renames. I also need the new name not to collide with a field or another local. I should check the class for an existing member called `docs`. If one exists the local would shadow it, which still compiles but invites confusion. The `else` branch of `uploadLapTime` submits under the track name and does not touch the sheet. It should be left alone, but I'll check that it holds no stray reference to the old name. The one-based key arithmetic, the `mRankRequestTrackUIDs.Enqueue(inTrackUID)` after the retry, and the `mCurrentTrackUID = course` assignment all stay byte-for-byte the same.

Nothing else has to change. These are locals, so no callers, serialized fields or Unity inspector bindings depend on the name. Log strings are literals that don't include the variable name, so log output stays identical.

For testing, the point is to show behaviour is unchanged. A run should confirm three things. `GetTrackRank(0)` still looks up "TRACK.1" and, when no score is cached, retries once and enqueues the UID. `uploadLapTime(course, 83.4567f)` still submits 83456 to the "TRACK.(course+1)" board. When "GameData" is missing, both methods take the same branches as before. A build with no new warnings is the main check that the rename is complete.